The COM registration action base in the option package actions has no constructor that sets up its process starter and COM file path. Because of that, derived registration actions can't hand over these dependencies and be built in a consistent way. They should be constructible directly, the way the other option installation actions are.

Right now the abstract COM registration base declares `ComFilePath` and a private `ProcessStarter` and uses them in `ExecuteComRegistration`. Nothing in this class assigns them, so subclasses have no way to supply them. The sibling actions (unregister COM, registry, certificates, file manipulation, logging actions) are each getting a constructor. Each one builds a `PackageElementInfo` from an `ExternalFileManifest` and passes the sequence name, a display value and an order to the base. The register action should follow the same pattern.

I'll add a protected constructor taking the `IProcessStarter` and the file path. It builds the manifest with `Action` set to the path and `ElementType` set to `KrcElementType.File`, and uses `InstallSequence.File` for both the name and the order. The unregister counterpart uses `InstallSequence.UnregisterComFile`. I still need to check that no `UnregisterComFile`-style order is intended for registration. Derived classes have to chain to the new constructor. A test should confirm that a subclass's `ExecuteComRegistration` calls the injected starter, and that the sequence order equals `InstallSequence.File`.